When the towns, titles and states tables are freshly created, they come up empty. Users then have no basic entries to choose from and must type in common towns, salutations and countries by hand. New installations should start with these standard rows already present. A table that is only being rebuilt should not receive them again.

Right now each of the three create routines builds the table, sends its CREATE and index statements through cmd, and returns true. Nothing ever writes rows, so a new database starts with empty lookup tables. Other parts of the program probably expect at least the default salutations and countries to exist. I add a small helper to the table-creation class, Vorgaben_einfuegen. It takes a comma-separated column list and a two-dimensional string array and sends one parameterised INSERT per row into sTable, with one placeholder per column. It clears cmd.Parameters after use so the next DDL statement does not carry stale parameters. The default rows come from new arrays in clsSpalten: sVorgabeOrte, sVorgabeTitel and sVorgabeStaaten.

I call the helper only when Status != 2. I take that to mean the table is being rebuilt or converted, not created for the first time, but I still need to confirm what value 2 stands for. The column lists must match the array widths, and they must respect foreign keys such as staatid in Orte. A test should create each table and check the row count and contents. It should also check that a run with Status 2 inserts nothing.